The dialogue UI has two problems. First, when a second dialogue view is created, it should remove itself and leave the first view as the single instance. It does not reliably do that now. Second, if a player-input node connects to something that is not a branch option, the error is logged but the conversation cannot continue. Instead there should be a blank option that still leads to the connected node, so a badly authored dialogue does not get stuck.

Today DialogueUI does its singleton check in a private constructor. Unity does not run that as a normal lifecycle point, so calling Destroy there is unreliable. I'm moving the check into Awake, which is where a second instance can destroy its own object while the original keeps `instance`. CameraManager had the same kind of issue: it used an `OnStart` method that Unity never calls, so it gets Awake too. In DialogueRunner, a non-option node after a player input currently makes the cast yield null, and `node.text` then throws. Falling back to an empty string logs the error but still produces an option.

While I'm in this code I'll tidy up option state. Clearing the options should also remove them from `updatableUIList` and empty `current_options`. Update should iterate over a copy, because clicking an option can change the list mid-loop. The tests should check two things. A second `View()` should come back null while `DialogueUI.instance` stays the same view. The malformed graph should show exactly one option with an empty label, and clicking it should step on to "not an option". The CameraFocusPoint guard for a spline with zero knots is probably a related crash fix.